The barcode-scale selection form is hard to read and maintain. Almost every decision in it is written as a throwaway boolean local named flag, flag2, flag3 and so on, assigned once and then tested on the next line. This covers the placeholder-row check, the select-all handling, skin-dependent icon choice, saving checked scales and the cell-click toggle. Please rewrite these so each condition reads directly where it is tested. Behaviour must stay exactly the same: the same rows get checked, the same icons load, and the same config value gets written.

Each method on this form computes a condition into a local bool with a meaningless numbered name and then branches on that local. The form loading the PluTypeList does this, and so does the code that picks the select-all icon by skin. The same goes for the toggle that walks dgvAct.DataSource, btnSave_Click collecting checked rows, the image loader filling ChkImage and UnChkImage, and dgvAct_CellClick with its count of unchecked rows. The locals add nothing. Each is read exactly once, on the very next line, and never reused. A reader has to keep the name in mind only to map it back to the expression just above.

The fix is to inline each expression into its if. I considered renaming the locals to meaningful names such as isPlaceholderRow or hasPreviousSelection. But most conditions are already self-describing: a skin comparison, a type test on DataSource, a null-or-empty check on a path. A named local would just repeat the expression. Inlining is the smallest change that removes the noise.

I have to keep evaluation order and side effects identical. All the inlined expressions are pure reads: the comparisons, the is-tests, the string checks and the property reads like p.check and this.isSelectAll. Each was evaluated right before its if, so moving it into the if changes nothing. The && chains keep their short-circuit order. In dgvAct_CellClick the index and DataSource guards still run before anything is indexed, and the plus != null check still runs before plus.Count. In the SelectBarCode branch the null check still comes before Count. The captured isAll and isSelectAll in the ForEach delegates are read just as before.

There are existing quirks I must not touch in a readability pass. PluTypeList[0].IP is still dereferenced without a null or empty-list check. In the row-count logic the else branch still re-tests count == 0, which is redundant after count > 0 is false. I leave that nested if as it is rather than collapsing it, so the structure matches the old control flow exactly. The comments about the placeholder row and about selection only adding checks stay where they are. The local named isSelectAll in the toggle handler also stays. It is a real captured value read after SetIsSelectAll runs, not a throwaway flag.

Nothing outside this form needs to change. All edits are inside method bodies and no signatures move. SysConfig, Utils.GetFilePath and BarCodeSetData are used exactly as before.

A test should pin down behaviour, not shape. Loading with a first row whose IP contains the prompt text should drop that row. With isAll true, every row should be checked. With isAll false and a SelectBarCode list, only rows with matching IPs should be checked. Toggling select-all should set every row to the new state read from SelectBarCodeIsAll. Saving should return only the checked rows and set IsAllPlu. Clicking the actImage cell should flip that row's check. SelectBarCodeIsAll should become "0" when any row is unchecked and "1" when none are. The icon names chosen for the White_Cizuan, Blue and default skins should also be checked, in both select-all states.